The OK button for the left panel's dialog appears in the wrong spot when the menu scene is set up. It should show at the spot the real menu layout expects, which is further right and lower than it is now. Tests and players then find it where the design puts it, not near the panel's own button column.

The scene setup builds a `LeftPanelScript` on the left panel and hands it `okBtnObj = ok` along with `okBtnPos = new Vector3(0, -60, 0)`. The script probably moves the OK button to `okBtnPos` when it shows the dialog, next to `dailogSprite` and `rateBtnObj`. So wherever `ok` was first placed, the value given here decides where it ends up. At x 0 it probably sits in the same column as SoundBtn (0, 90) and ShareBtn (0, 0), which is not where the dialog layout wants it. The right value is (170, -100, 0).

I will only change this one configured value. I won't touch `LeftPanelScript` or the place where the `ok` object is created. The script's own logic is probably fine, and moving the object at creation likely does nothing if the script sets the position again later. The wiring of `Button(ok, "okBtn", 100, 60, (lp, "onOkClick"))` stays as it is. A test should open the dialog and check that the OK button lands at the new spot. It should also check that clicking it there still reaches `onOkClick` with no exceptions. Whether the z of 0 or the parent's transform shifts the final world position still needs a look.